The startup composition does not register the service that shuts the application down, so anything asking for the host manager through the container cannot get it. The host manager should be available at startup like the other services. Because it holds WPF types, it belongs among the WPF-bound services, and the summary of that group should say it includes the host.

WpfServices() returns the registrations for services whose classes hold WPF or printing types. These include the windows' services, the main window as IAnimationSupport, the power manager, the hard keyboard, the device manager and others. The host manager is not among them, so a request for IHostManager probably fails to resolve. Any code that needs to shut the application down has nothing to call. Because it shuts the application down, it most likely touches the WPF Application, and that is why it goes in this group and not in a plain, non-WPF list. I add a ServiceRegistration that builds a new HostManager lazily and registers it as IHostManager. I also add a using for UtilityService, which I assume is where those types live; that still needs a look. Last, I extend the doc comment so it names the host.

I place the registration right after the main window's entry, which keeps the WPF-facing host pieces together. Since registrations take factories, the order probably matters only if HostManager resolves other services in its constructor, and I should check that. I also need to confirm that nothing else already registers IHostManager, because a second registration would clash. A test should check that the WPF registration set resolves IHostManager to a HostManager instance, and that it does so exactly once.